When friend game data is fetched in batches, the id at the end of each batch is requested again at the start of the next batch. Each friend id should be requested exactly once across all batches, so there are no redundant duplicate requests.

The first loop adds ids from friendZidsRaw to friendZids and breaks once the batch reaches GameDataBatchSize. On break, i still indexes the id that was just added. The second loop then starts at that same i and copies everything into theRest, which the recursive call handles. So the boundary id goes into both lists and is requested twice. The existing comment even admits this.

The smallest fix is to start the second loop at i + 1 by pre-incrementing i. I need to check the case where the first loop finishes without breaking. Then i equals friendZidsRaw.Count, so after the increment it is past the end and theRest stays empty, which is correct. I also update the comment so it says the copy starts just after the last added id. A test should use something like 25 ids with a batch size of 10. It should check that the batches together cover every id exactly once. It should also cover a count that is an exact multiple of the batch size, and a count smaller than one batch.